The web UI's report components no longer agree with the shared report-type and paper-width enums. The download popup, the report viewer, the periodic-report popup, the e-mail dialog and the receipts page each use their own member names for the same thing, such as Z/Z_REPORT/ByShiftZ/ForDay, X/X_REPORT, Period/PERIODIC, and Width58mm/PW58. Every component should use the one set of names the shared enums define, so the UI builds and a Z, X or periodic report is handled the same way wherever it is opened or downloaded.

In the download popup, `PaperWidth` defaults to `PaperWidth.Width58mm`. Initialisation closes the popup when `Report` is null and the type is not `ReportType.Period`, and execution carries on after `Close`. The txt and jpg branches switch on `ReportType.Z`, `ReportType.X` and `ReportType.Period`. The report viewer does the same job with `PW58`, `Z_REPORT`, `X_REPORT` and `PERIODIC`. The receipts page passes `ForDay` when a Z entry is opened and checks `ByShiftZ` in its From/To guard. The e-mail dialog and the periodic popup each have their own default width too. These look like leftovers from different stages of the enums, and they cannot all match one definition. That is the cause: the components reference enum members that the shared definition probably no longer has under those names.

I am not adding aliases or per-component mapping. Every reference moves to the members the enums now expose: `ZReport`, `XReport` and `PeriodicReport` for the report type, and `Width53` for the default width. This keeps a single vocabulary shared with the services and the test project, which imports the same enum namespace. The receipts page folds both `ForDay` and `ByShiftZ` into `ZReport`. That means the rule "From must be strictly earlier than To" now applies to whichever value the Z buttons pass. I still need to check that the callers of `ShowReport` and `DownloadReport` really pass `ZReport` for Z reports, and that X and periodic reports skip the guard. The default width changes name and probably changes value too, since 53 is not 58. I need to check what `Width53` maps to in the shared enum and whether the services render the same width with it.

The control flow stays as it is. The null-`Report` guard still exempts only the periodic type. The X branch still dereferences `Report` for the file name. The missing "ReceiptsFileFormats" section still throws here. This work is a rename, so I leave those behaviours alone. Other references to the old names outside these files, such as the razor markup that passes report types to the popups, also need a search.

The tests should run against a fake API and check three things. First, an X report popup and a Z report popup each call the matching service. Second, a periodic popup opens without an entry, while a Z or X popup without one closes. Third, the requests carry the new default paper width. They should also confirm that a Z request with From not earlier than To is refused before any popup opens.